When an attachment's multi-value properties are loaded, the generated WHERE clause filters on the attachment object's own key rather than on the key that the caller asks for. The query should use the caller's key, so that the intended attachment's rows are selected.

In this method in AttachmentAccess, the builder calls OnBeforeBuild, builds the multi-value column bindings from attachment.Schema, and then produces the WHERE block. It does this by wrapping an MxEntityKeyClause around the key schema, which it looks up in attachment.Schema, and around (MxEntityKey)attachment.Key. A local `key` is evidently in scope. It is probably a parameter naming the record to fetch, and it is the value the query should filter on. When the two differ, for example for a template or freshly created attachment object reused to load another record, the statement reads the wrong row. It can also read nothing at all.

The fix is to pass (MxEntityKey)key into the clause. The schema should still come from the attachment, because the table shape does not change. The cast from `key` should hold, since attachment.Key was cast the same way, but I should confirm the declared type of `key`. I should also check whether other queries in this method still use attachment.Key. A test should load with an attachment whose Key differs from the key it is given, and check that the returned values belong to the given key.